The moving-average calculation gives wrong values. For a period of 3, the first average appears one record late, on the fourth record instead of the third. From then on the running sum is never reduced by the close that drops out of the window, so every later average keeps growing. The averages also end up on a cloned copy of each record rather than on the stock records being charted. Each record from position period − 1 onward should carry the true mean of the last `period` closes, set on the record itself.

For each period `item`, the loop keeps a queue `model.UsedItems` and a running total `model.MaSumData`. When the queue is full, the code peeks the oldest value, then branches on `index + 1 >= item`. If that holds, it calls `SetMa` with `MaSumData / item`. Only in the else branch does it subtract `peekValue`. Once the window is full the first branch is the one taken, so the subtraction never happens and the sum becomes a cumulative total. Because `SetMa` runs only inside the "queue already full" block, and before the current close is enqueued, the first average lands at index `item`, not `item - 1`, as the old comment itself says. On top of that, `currentRecord` comes from `sources[index].CloneBase(true)`, so the averages are written to a copy. Whether that copy is read anywhere later still needs a look.

The fix is to always subtract the peeked value and dequeue it when the window is full, with no branching on the index, then enqueue the new close. After that enqueue the queue holds exactly `item` closes. The `index + 1 >= item` check then moves to that point, where it is true from the first complete window on. I write to `sources[index]` directly so the charted records carry the values. This means the source records are now changed in place, so any caller that relied on them staying untouched should be checked.

Edge cases: when there are fewer records than the period, no average is set at all, which is correct. When the period is 1, each record's average equals its own close. A test should feed closes 1, 2, 3, 4, 5 with period 3 and expect no average at indices 0 and 1, then 2, 3 and 4 at indices 2, 3 and 4. It should read these values from the source records themselves.